Several numeric expressions in the ID card designer carry explicit float casts that the compiler would apply anyway. Examples are the three zero arguments passed to GET_MyPictureBox_Image and the cast on Zoom_Value when resizing ActivePanel. These casts add noise and make the arithmetic harder to read. The expressions should be simpler, while the computed values and call behavior stay exactly as they are.

In the photo branch, the call to Image_Processor.GET_MyPictureBox_Image passes (float)0 three times after Photo.IMAGE_TRANSPRANCY. In the zoom code, each panel dimension is computed as (float)ActivePanel.Width * (float)(Zoom_Value) / float.Parse("100"). The (float)ActivePanel.Width operand already makes that multiplication a float operation, so the cast on Zoom_Value adds nothing, as long as Zoom_Value is an integral or float type. I still need to confirm that it is not a double, because then dropping the cast would move the arithmetic to double precision. For the image call, a plain 0 converts implicitly to float. I should confirm that GET_MyPictureBox_Image has no overload that takes int or double in those three positions, since such an overload would change which method gets called. I'll keep the outer (int) truncation and the float.Parse("100") divisor so the resulting size is unchanged.

The width and height conversions elsewhere in the project get the same treatment, where (float)96 becomes 96. This is purely mechanical, so no new tests are needed. A check worth keeping is that a 400 px panel at Zoom_Value 50 still resizes to 200 px, and that image rendering still matches the previous output.